Clean up redundant code in the screen and game object classes. There are casts that repeat work already done, such as re-casting Game or a body's UserData. There are also leftover unused locals in the touch-input loop. These make the code harder to read and should go without changing behavior.

The ScreenManager property casts Game to MainGame again, even though the MainGame property already does exactly that, so it can simply go through MainGame. In the touch loop, each TouchLocation builds an id and a GameObjectTouchArg marked Canceled, and neither is used afterwards. Dropping them changes nothing. Inside the body loop, UserData is already held in go via an as-cast, yet the UpdateInput call casts UserData a second time; calling it on go is equivalent. One edge case is unchanged: the go.IsActive access already assumes every body carries a GameObject, as the comment says, so a null go would fail either way.

The same tidy-up applies in the gold-miner object code. Its existing playScreen variable replaces a repeated cast of Screen to PlayScreen. The ScoreText casts around GameObjectPool.Get<ScoreText>() also look redundant, though I still need to confirm that Get returns the type parameter. The useful test is that touch handling and scoring behave as before.